This is a readability cleanup in the user utility, which fetches and updates the current user. Two log messages are written as interpolated strings even though they contain no placeholders. In the update-response handler, the user parsed from the server sits in a cryptic local, `uu`, next to the `User` property it is copied into. The cleanup should make the code read clearly without changing any behaviour.

Two calls are interpolated strings with no holes: "User: Can't create user. Exception, read below! " in the create catch block, and "User: Successful updated." in the PUT response handler. The `$` does nothing there except suggest that something is being substituted, so I make them plain literals with exactly the same text. The bigger issue is in the GET-updates callback. On an OK status it deserializes the response into `uu`, then copies valid, name and tags onto `User`, keeping the local id and created. A name like `uu` next to `User` hides which object is the server copy, so I rename it `serverUser`. That also makes the existing comment about which fields come from the server read naturally.

The log line that uses `{uu.id}` keeps its `$`, because it really interpolates, and it now refers to `serverUser.id`. Nothing else moves: the same three fields are copied, NotifyObservers still fires, the non-OK branch is untouched, and the PUT handler still calls GetUserUpdates. Related renames and redundant parentheses elsewhere in the project follow the same idea. No test is needed beyond checking that it compiles and that log output stays identical.